The HHAreaCardDeck wrapper in BranoVan has no link to its native IL2CPP class. When the game code touches the type, nothing resolves or initializes its class pointer. The HH area card family needs to work through the interop layer like the other wrapped types do.

Right now HHAreaCardDeck only has the IntPtr constructor that forwards to ProceduralCardDeckWithPlacementAffinity. Nothing ever fills Il2CppClassPointerStore<HHAreaCardDeck>.NativeClassPtr. Any interop path that looks up the class pointer for this generic argument probably gets a zero pointer, and the runtime class is never initialized. I want a static constructor that looks up "HHAreaCardDeck" in "BranoVan.dll" under the "BranoVan" namespace with IL2CPP.GetIl2CppClass. It stores the result and then calls il2cpp_runtime_class_init. A static constructor runs once, before first use, and needs no registration call elsewhere.

The deck is generic over HHAreaCard, HHAreaCardEntry and HHAreaCardDeckPreset, and HHAreaCardDeckSet in turn wraps the deck. So those four types get the same static constructor in the same shape. Each of them also needs an IntPtr constructor, because they don't have one yet. A test should check that after the type is touched, the stored pointer for each of these classes is non-zero.